The chest, item and coin classes each expose an animator-reset method spelled "ClearAnimatior", a typo that makes the method hard to find and inconsistent with the "Animator" name used elsewhere. Please fix the spelling everywhere it is declared or called, with no change in behavior.

In the chest class, ClearAnimatior resets the animator. It sets the "Death" and "Hit" bools to false and plays first_animationName, and per its doc comment it forces a zero-time update so the reset pose applies at once. The chest calls it from its setup path and from StoreSelf before returning to the pool. The item and coin classes declare a method with the same misspelled name, and the coin calls its own from setup. I want to rename the method to ClearAnimator rather than add a correctly spelled wrapper, because an alias would keep the typo alive and two names would confuse callers.

The body stays untouched, so the animator sequence is unchanged. I rename the declaration and every call site in chest, item and coin together. Other callers may exist elsewhere, for example in pooling managers, and I still need to search the project for them, since any missed caller breaks the build. The build compiling cleanly is the main check. Beyond that, a test only needs to confirm that pooled chests and coins still come back showing the first animation pose.